For version chunks such as ifil, the SF2 chunk listing shows the wrong offset. It reports the position just past the chunk's data instead of where the data starts. Every other chunk's offset points at its data, so these rows are misleading to anyone inspecting a bank. The version rows should report the offset where their data begins, consistent with the other rows.

In ReadChank, the two branches that decode a version chunk read wMajor and wMinor from buf at bufPos. They then advance bufPos by chankSize and decrement remain, and only after that call addListItem with bufPos.ToString("X06"). The listed offset is therefore the already-advanced position, which is past the four-byte version data. In the expected test output, ifil shows 000024 where INAM shows 00002C, so the ifil offset is off by the chunk size. The fix is to call addListItem before advancing bufPos, in both branches. That also puts it next to the reads that produce its values. The alternative would be subtracting chankSize inside the call, but that is clumsier and easier to get wrong.

The remain check and return logic do not change, because the call never depended on remain. The expected row in the Sf2ShowTests fixture has to become "ifil|version 2.1|000020|000004", and the test should pin that offset. The second branch, probably for another version chunk such as iver, gets the same fix. I should check whether a fixture row for it needs updating too.